The Android UI tests each start the app in their own way. Each one clears the phone's database by hand and points at the app's dll, and each resets a different subset of the app's static state. All the tests run in one process, so statics such as the signed-in user and the sent-video count carry over from one test to the next. A start can also hit the service client while it is still opening from an earlier start. I want every test to start the app the same way a freshly installed phone would, so that results no longer depend on test order.

Today the startup test file builds its own start in two places. It finds the Personal folder, creates it, deletes BeldeLio.db3 and calls AndroidDevice.Start with a path to BeldeLio.Android.UI.dll. The second test keeps that path in a local so it can restart offline. The other test classes copy the same steps. One of them also resets ContextMetier.NombreVideosEnvoyees and ContextApplication.IdUtilisateurEnCours, and the other resets nothing. The cause is that the process is shared: a signed-in user or a sent-video count left by one class leaks into the next. GestionCreationService.ServiceSoapMobile is opened on its first call, and a second call made while it is opening fails. So a start that follows quickly on another can break for reasons that have nothing to do with the test.

I am putting one start helper in the test project and having every class call it. Patching each class separately would keep the subsets drifting apart. The helper waits for a client left by an earlier start to reach CommunicationState.Opened, polling a bounded number of times before it gives up. It then deletes the store, zeroes IdUtilisateurEnCours and NombreVideosEnvoyees, and starts the app. The dll path also lives there, so the offline restart in this file reuses it directly. That restart deliberately keeps the cached store, so it must not go through the clearing start. The per-test resets of FlagReceptionParametrageApplicationReussie and NombreDeVideosEnregistrables stay in the test, because they are what it asserts on. The other class's Dispose no longer needs to clear the user id. It keeps turning the network back on.

The tests here should pin down three things. A first start shows CameraFragment and reaches the sign-in and Mes Pitchs menus. The served parameters load, with NombreDeVideosEnregistrables reaching 10. Offline, the cached value is still 10 while the reception flag stays false. These should pass whatever order the classes run in.